The multiplayer result screen checks match results against a value that the match code never produces, so a user's win may not count toward the daily "win a multiplayer level" quest, and the win message may not show. It should recognise wins again.

Right now the result screen compares `result.LeftPlayerResult.Result` and `RightPlayerResult.Result` against `MatchResult.Success`. It does this in two places: in the condition that reports `LevelGoal` progress with `TriggerType.WinMultiplayerLevel`, and in the switch that picks `winMessage` and animates the left player's label. The level code that builds these results assigns only `MatchResult.Win`, `Draw` or `Fail`. So `Success` is probably not a member of `MatchResult` at all, and if it is, nothing ever sets it.

I will compare against `MatchResult.Win` instead. I won't add a `Success` alias to the enum, because that would give two names for one outcome. The other cases in the switch still need a look to confirm they match `Draw` and `Fail` and not some older name.

On a draw, neither side has `Win`, so no win progress should be reported. A test should check three things. First, a user on either side who has the higher score gets exactly one win progress report. Second, a draw or a loss reports no win progress. Third, a left-side win shows `winMessage`.